When the server reports a fish being shot in game 205, the client only handles it as an ordinary kill. Special fish and any fish caught along with them also need handling on that message. Without it, the effects and scoring for special-fish kills are wrong or missing on screen.

Right now the GM_SUB_S_SHOOT_FISH branch parses a CMD_GM_S_ShootFish header. It takes apart wChairID, dwFishID, iFishScore and byCannonLevelIndex and passes them to fishManager.ShootFish, along with the trailing CMD_GM_S_ShootFishItem list. That flattening throws away anything else the header carries. Special fish probably need more than those four fields to pick their effect. I also don't want ShootFish to grow one parameter per special case.

So I'll have fishManager.ShootSpecialFish take the whole struct plus the item list, and branch on the fish kind there. Parsing stays the same, so the bytes read don't change. I still need to look at whether ShootFish keeps other callers, such as the killed-fish-list path, before reshaping or removing it. A test should check two things. An ordinary fish still gets its score and is destroyed. A special fish with a non-empty item list also kills and scores every listed fish for the correct chair.